The pie chart 3D drawing code still calls two renderer and colour helpers by meaningless names, qodnp on the renderer and ivhfx on the emissive colour. Readers cannot tell that one sets the combined view and projection matrix and the other blends a colour toward another by a percentage. The call sites should use the descriptive names the rest of the charting code is moving to. Rendering must look exactly the same afterwards.

In the 3D pie rendering, the camera's matViewProjection is pushed to the renderer through qodnp in three places. The first is after PrepareFor3D and before the slices and legend are drawn. The second is after the slices, as the "Reset world matrix" step before the percentages and titles. The third is at the end of that label loop. Highlighted slices blend their emissive colour 50 percent toward the highlight or blink colour through ivhfx. The comment next to that blend already states the intent, but the name doesn't. I am renaming these call sites to SetViewAndProjectionMatrix and CalculateGradient. Those names match how the same operations are being spelled in the other chart views, so the whole rendering path reads the same way. Each call keeps its arguments, and the order of the CalcCameraProjectionScaling calls around it stays as it is, so drawing behaviour should not change.

The renamed methods have to exist on the renderer and on ColorRD, or as extension methods, under the new names. I will check that no other callers still depend on the old names; the point-series file still uses ivhfx in one place and will probably need the same treatment. A test should render a pie with a highlighted slice, with blink on and off, and compare it to a reference image. That pins down both the 50 percent blend and the matrix resets around the labels.